The replay test for saved data bases checks that the device takes the protocol from the header and that a record reads back. It never checks that the header itself is read back. A regression that mangles the saved header's device name would pass unnoticed. The test should cover it.

Today DataBaseReplayReadsTheSavedFileAndRefusesOneHoldingAnotherType replays the saved file on the UI thread. It then asserts that the device switched to E_DEVICE_MODE_TEXT, opens the file again through TDataBaseLowLayer, and checks only the Latitude value of record 0. The header the recorder wrote is trusted implicitly. The device mode hints that the protocol came through, but nothing confirms the header was parsed intact. I'll assert db.Header.DeviceName equals "Session_rover" inside the same using block. That probably is the name the test recorded earlier, but I still need to check it against the setup. Reading it from the low-layer object we already open is cheaper and more direct than adding a separate read path.

Because the using statement now guards two statements, it needs braces. The doc comment should also say that the header, and not only the records, is read back. The refusal half of the test, which checks StrayRecord.Made, stays unchanged.